The test comments in the link tests open with "Job N:" labels (Job 1 to 7, 26, 27, 30, 31). These numbers point into a job list that a reader of the tests cannot see, and they get in the way of the sentence that actually says what each test checks. The firmware and games tests carry the same labels. The comments should start straight with the description of the behaviour, with the wording otherwise kept. This keeps the tests readable on their own and avoids stale references if the numbering ever changes.

Each [Fact] in the link tests sits under a one- or two-line comment that opens with a "Job N:" prefix and then describes what the test pins down. StartsTheApp carries Job 1, ChoosesTheLink Job 2, and so on through Disconnects at Job 7. After a gap, RunsDebugCommands is Job 26, ShowsTheDebugView Job 27, KeepsTheWindowAndMenu Job 30 and RunsTheEffects Job 31. The descriptions are useful. The numbers are not. Nothing in the test code refers to them, and the gaps suggest they index a list kept elsewhere, which the tests should not depend on.

The fix is the plain one: drop the "Job N:" prefix and capitalise the first word of what remains. That way each comment still reads as a sentence. "the settings dropdowns keep method and speed…" becomes "The settings dropdowns keep method and speed…", and "a silent peer gets CR/LF after 5 s…" becomes "A silent peer gets CR/LF after 5 s…". Words like "beta, path, speed and cmd" and "each effect script" get the same treatment. I don't reword anything else, so the timings and names in the comments (5 s, 10 s, BK_WIFI, BLE_DEVICES, gd, 16:9) stay exactly as they are. This is a cleanup of labels, not of content.

I could have moved the numbers into a trait attribute or into the method names so they stayed traceable. That would make the external numbering part of the test surface, which is the thing I want to get rid of. The method names already say what each test is about, so a second identifier adds nothing.

The edge cases are the two-line comments. On StartsTheApp and FailsAndLosesTheLink only the first line has the prefix, and the continuation line stays as it is. In FailsAndLosesTheLink the first line has several clauses joined by semicolons, so only the very first letter changes case. I also check that no comment elsewhere in the file still says "Job" once I'm done.

The same labels sit in the sibling test classes, so they change alongside this one. FirmwareTests has prose comments labelled Job 8 to 13, and those get the same prefix removal. GamesTests puts them as trailing comments on the attribute, as in "[Fact] // Job 14". Where a bare number is all there is, the trailing comment goes away entirely. Where a description follows, as on the Job 17 theory and fact, only the description stays, capitalised. After these changes the numbers no longer appear in those test files. Whether some other document still cites them by number probably needs a look, but that is outside the tests.

No behaviour changes, so no new test is needed. What matters is that the edited files still compile and the suite runs the same set of facts and theories as before. Since only comments change, that should hold trivially. A quick search for "Job " across the test sources is how to confirm nothing was missed.